If the game is quit while a shot is still resolving, for example mid-merge, reloading it gives the wrong centre bubble. The shot bubble ends up in the ring and is also restored as the centre, so it appears twice. After a reload, the ring and centre should match what the player actually sees.

The save code writes the numbers array and then records the centre and next bubbles from spawn and nextSpawn. It takes spawn as the centre every time. While a move is resolving, and after the game ends, spawn has already been placed in the ring. So the saved centre duplicates a bubble that is already stored in numbers. In that state nextSpawn is the bubble coming to the centre, and the bubble after it has not been drawn yet. The spawned flag probably tells these states apart, so I pick spawn when spawned is true and nextSpawn otherwise. When it is false I draw a fresh value with GetNumber() for the next slot and mark it as not a bomb. I could reorder the fields instead, but a local selection touches less. It probably also covers the end-of-game save path.

The test should start from a ring of 2, 1, 9, 11 with spawn 1 and next 5. It shoots, quits during the merge, and restarts. It should then pin down that the ring is 2, 1, 1, 9, 11 with the shot appearing once, and that Board.spawn.value is 5. The existing round-trip test, where nothing is resolving, must keep passing.